For attempt-based competitions such as forms (hyeong), the draw gives each entry a lot, but no attempts exist for it afterwards. The attempts page therefore has nothing to score, and nothing about attempts is saved. After the draw, each entry that has a lot should get the competition's configured number of attempts, numbered in order and each linked to the previous one. Scores entered on them should then be written when the activity is saved.

Today `Init` in this view model is empty. The activity has no competition attributes to say how many attempts each entry makes, so nothing can create attempts. The sortition view model commits the lots on its own, both for a single discipline and for a batch, and nothing follows. I'll create `Attributes` as a `CompetitionAttributeModel` in `Init` and raise `OnAttributesChanged(null)` so the attribute-dependent state refreshes. I'll also add a `CreateAttempts` method that the sortition calls after each of its two paths.

`CreateAttempts` skips entries with no `Lot`. It also skips any team/discipline pair that already has attempts, so redrawing doesn't duplicate them. For each remaining entry it builds `AttemptCount` attempts, numbered from 1, each with `Attempt` set to the previous one, and each carrying its discipline and team model so the page can show it.

Adding the attempts only to the `Attempts` collection means the activity's save writes them, rather than the sortition writing them in its own transaction. For that to work, the data model needs to write `attempt_id` from the linked attempt's `Id`. That relies on the attempts being written in number order.

The test should cover importing two entries, setting `AttemptCount` to 2, and running the draw. It should then score the first attempt and save. It should pin down that the lots come out as 1 and 2, that there are four attempts where each entry's second links to its first, and that the 7.5 score is stored as done.